The shared EarSide and SatisfyCurves enums are getting clearer, consistent member names: EarSide becomes LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS, and SatisfyCurves becomes Start, Current and EndNone. The Satisfy service still uses the old names, including the Binaural spelling where other code says Both, so it will not build against the renamed enums. Update the service so it compiles and behaves exactly as before: the same ear splitting, the same early exits, the same default curve when disabling, and the same gain handling.

The Satisfy service branches on EarSide in almost every public method. EnableSatisfy and DisableSatisfy split the binaural case into Right then Left and return, and return early for None. IsSatisfyAvailable and IsSatisfyEnabled return false for None and OR the two single-ear answers for Binaural. The private GetActiveProduct returns null for None and Binaural and otherwise picks ActiveProductLeft or ActiveProductRight. The constructor reads "Satisfy.SyncEnabled" with the binaural side. On the curves side, DisableSatisfy defaults eCurves to SatisfyCurves.Normal and forces a recalculation when it is SatisfyCurrent. ResetGains picks SatisfyInitialStartGains for SatisfyStart, SatisfyCurrentGains for SatisfyCurrent, and reassigns the present gains for Normal.

The enums themselves are being renamed, so every one of these references has to follow. This file is the odd one out because it says EarSide.Binaural, while the feature-list code and the UI view models say EarSide.Both. After the rename there is a single name, BOTH_EARS, for the two-ear case, and I map Binaural onto it. I should confirm in the enum definition that Binaural and Both really meant the same value. If they were distinct members, folding them together would quietly change which branch fires. For the curves the mapping is SatisfyStart to Start, SatisfyCurrent to Current, and Normal to EndNone. That last one is the easiest to get wrong. Normal is the "keep the present gains" branch, the one whose comment mentions FineTuningCurve, so the default parameter of DisableSatisfy must become EndNone and nothing else.

I could add obsolete aliases to the enums so this file keeps compiling untouched. But that leaves two spellings for the same ear, which is exactly the inconsistency the rename removes. The other services and view models are switching outright as well, so a straight rename here keeps the code base uniform. Because a default parameter value is compiled into each caller, a source rename with the same meaning is enough as long as everything is rebuilt together.

The behaviour has to stay identical, including its rough edges. The comment on EnableSatisfy notes that if the right ear throws, the left ear is never enabled. I keep the order as RIGHT_EAR then LEFT_EAR in both EnableSatisfy and DisableSatisfy, and I do not reorder the OR in IsSatisfyAvailable and IsSatisfyEnabled, which evaluates LEFT_EAR first. NO_EARS must still short-circuit before any session lookup. GetActiveProduct must still return null for NO_EARS and BOTH_EARS, and must still fall through to the right product for anything that is not LEFT_EAR.

Other call sites need the same treatment. The feature-list service already passes the two-ear value into IsSatisfyAvailable and IsSatisfyEnabled. Any remaining callers of DisableSatisfy that pass a curve explicitly, or that use the old EarSide names, probably also need updating, and a project-wide search for the old member names is the way to find them. Anything that persists these enums by name, such as settings or serialized sessions, still needs a look, because a name change there would be more than cosmetic.

Tests should pin down the mapping rather than the spelling:
- IsSatisfyAvailable and IsSatisfyEnabled return false for NO_EARS, and true for BOTH_EARS when only one ear qualifies.
- EnableSatisfy and DisableSatisfy with BOTH_EARS touch the right ear before the left, and NO_EARS touches neither.
- DisableSatisfy called without a curve argument leaves each program's gains equal to their prior values.
- Current takes the recalculation path and ends with SatisfyCurrentGains.
- Start restores SatisfyInitialStartGains.